The Via Calculator has two problems. First, when the hole is under 0.4 mm the via should get no solder mask, but Import still writes two mask stack lines and records 9 stack lines instead of 7. The mask box shows "0.00" in mm, not "0", so it never counts as zero. The default via (v50h25, hole 0.25) hits this every time. Second, after the user enters a via grid and switches units, the grid box does not keep the value they entered. A grid of 1.27 mm should read 0.0500 in Inches, and the next calculation should still give the same via.

Three places decide whether the imported via gets solder-mask lines: both branches of CreateAsciiToImport, and the LineCount calculation that writes the stack-line count into the file. All three compare txtSoldermask.Text with the string "0". The calculation, though, sets SolderMask to 0 for holes under 0.4 and then fills the box through Utilities.mm_n_2CurUnit_str. That formatting produces "0.00" in mm, so the string test is false even when there is no mask. The result is that the 21 and 28 lines get written and LineCount becomes 9. In the branch that prints the text directly, the lines even carry a 0.00 mask size.

I will test the numeric field instead: Me.SolderMask <> 0, in all three places. The displayed text depends on the unit and its formatting, which is why it failed. The numeric value is set from a plain branch to exactly 0, so an exact comparison against 0 is sound here, with no floating-point rounding involved. I could instead compare the text against every possible zero rendering, or parse it back to a number, but both keep the decision tied to presentation. Using the field in every place also keeps the promise in the LineCount comment: the same test decides the mask lines in both places, so the count always matches what is written. I will reword that comment, and the one beside the SolderMask assignment, so neither still says the text must be exactly "0".

The branch that writes Me.txtSoldermask.Text as the mask size stays as it is. It only runs when the mask is nonzero, so the text is a real value there. What I need to confirm is that SolderMask is always current before Import runs. It is assigned in the calculation right before the box is filled, so probably yes. If the user can type into the mask box directly, though, the field and the text could drift apart, and that path still needs a look.

The grid problem is in the block that rebuilds the numeric boxes and text boxes from the stored millimetre values, probably when the unit changes. NumUDViaGrid is seeded from RoutingGrid, not ViaGrid. The box the user types into is the via grid, so after a unit switch it shows a different stored value, and the next recalculation runs from that value. Reseeding it from ViaGrid should make the box show the entered value converted to the new unit. I still want to check that ViaGrid is the field updated when NumUDViaGrid changes, and whether RoutingGrid is used anywhere that expects this box to feed it.

There are edge cases. A mask of exactly 0 is now consistently dropped in both unit branches. Any nonzero mask still writes both lines, and the count becomes 9. The unit switch must not trigger a recalculation that overwrites ViaGrid before the box is seeded. That ordering deserves a check.

Tests should pin both behaviours. For the mask, open the calculator with its default via (v50h25, mask box "0.00") and run the Import handler. The temp_VIA.asc file should contain the name line with hole 0.25 and count 7, and it should have no "21  " or "28  " lines. For the grid, enter 1.27 with two 0.1 traces and spaces, which gives v70h40. Switch to Inches and expect the grid box to read 0.0500. Then set the trace width to 0.004 and expect the name to stay v70h40.